When a profile and an existing file are chosen, the Import ("add") action on the import screen shows the wait form and disables the screen. After that nothing is imported, and the screen stays locked. Import should check the file's lines, create the draft invoice when the check finds no errors, and give the screen back to the user.

Today the handler checks that tbFileName points at an existing file. It then builds _runWaitForm, shows it with this form as owner, and sets Owner.Enabled to false. Nothing further happens on that path. The comment says the wait form re-enables its owner, but the handler never closes the wait form, so the owner is probably never re-enabled. The import is never run. The screen already has the right steps in its buttons. BtnShowLines_Click does the line check, and BtnCreate_Click does the creation. BtnCreate's Enabled state probably reflects whether the check passed. So I'll call the line check in the handler. After it I re-enable the owner and close and dispose the wait form. Then I call BtnCreate_Click only if BtnCreate.Enabled is true. I'm reusing the buttons instead of copying their logic, so the validation rules stay in one place.

The screen has to be unlocked before creation starts, so any dialogs raised during creation reach an enabled form. A second import screen has the same dead end and needs the same fix. A test should do the following:
- fill in the profile, the file, and the fallback fields;
- run the "add" tool;
- assert that the form is enabled again;
- assert that no errors were logged;
- assert that exactly one draft invoice header was written for the debitor.